The Word requirements importer no longer builds against the current business-logic model. Document and chapter titles, review states and chain table names are now reached through their interfaces rather than directly on the classes. The chaining lookup returns chain elements rather than ids. The existing-chapter option and the HTML cleanup option have also been renamed. Importing a Word document into requirements, including replacing chapters that already exist and skipping chapters still used by test cases, should build and work again, with titles, review states and replaced counts behaving as before.

Today the importer sets `document.Title`, `chapter.Title` and `chapter.ReviewState` directly on the concrete types. It reads `ChainItemTableName` from a fresh `TestCase` and stores the result of `ChainingManager.GetChainedItems` in a `Guid[]`. It compares against `ExistingChapterHandling.ReplaceExisting` and passes `removeXmlContent: true` to `WordHtmlHelper.CleanMsWordHtml`. The model types now implement `ITitle`, `IReviewable` and `IChainElement` members in a way that no longer reaches them through the class, so every one of those accesses fails to compile. Other callers, such as `StatisticManager` and `ReqChapterUserActionsController`, are being moved onto the same interface-cast style, so I follow that pattern here rather than adding convenience properties back onto the classes.

For the title and review state I cast to `ITitle` and `IReviewable` at the point of assignment. The fallback logic stays intact: an empty or whitespace title falls back to the Word file name, and an `InitialReviewState` is applied only when it is set. For the in-use check I read the table name through `(IChainElement)new TestCase()` and type the lookup result as `IChainElement[]`. `isChapterInUse` only looks at `result.Length > 0`, so the element type does not matter there. The replace branch now compares against `OverwriteExisting`, which is the same choice under its current name, and it still increments `result.ReplacedCount`.

The cleanup call is the one piece I am least sure of. The `removeXmlContent` parameter is gone, and the option the helper exposes now is `allowStyles`. I pass `allowStyles: true` because `ProcessStyles` runs right after the cleanup and presumably needs style information to survive it. Still, I need to read the current `CleanMsWordHtml` to confirm that this choice gives output comparable to what the importer produced before. The "aggressive cleanup" comment may no longer describe the call accurately.

A test should import a small Word document twice. The first import checks the created document title, including the file-name fallback when the document has no title. It also checks that an `InitialReviewState` lands on each new chapter. The second import uses overwrite handling and checks that `ReplacedCount` goes up and the chapter titles keep the configured prefix. Another case should chain an existing chapter to a test case and confirm that the in-use check still detects it. The HTML output should also keep the styling that `ProcessStyles` acts on.